In the nail-stage controller, `isHalf()` collects its result in a local named `re`, which says nothing about what it holds. The flag should have a name that makes clear it tracks whether every nail in the current stage is driven. Readers of the stage-completion check should not have to decode it. Behaviour must not change.

`isHalf()` starts a boolean at true and walks the children of `NailParent[stageCount]`. It sets the boolean to false as soon as any child's `Nail_242C2_2` component reports `GetSuccessBoolean()` as false, then returns it. The comment already explains the intent, but the variable `re` gives no hint of what it means. I'll rename it to `allDriven` so the loop and the return read as the comment describes. The method name `isHalf` is also unclear. Renaming it is a separate step, though, because other code probably calls it or overrides it, since it is public virtual. Those callers would need a look first.

Semantics stay the same. An empty stage still returns true because the initial value is still true. Every child is still visited, with no early exit, and a child lacking the component would still fail the same way as today. Nothing else needs to change. Any existing test of stage completion should keep passing as-is, including the all-driven, one-undriven and empty-stage cases.